In the tutorial scene the guiding finger sits in the middle of the playfield, about one unit below centre. The ball runs into it on ordinary upward shots, so the hit and come-back sequence fires while the player is doing nothing wrong. The finger should sit below the paddle instead, so it is struck only when the player lets the ball fall past. Keeping the paddle under the ball should also reliably knock out blocks, so a player who simply follows the finger makes real progress. The scene's note text still has to appear as before.

Today the scene builder places the tutorial "Finger" at y -1, parented to a "Hand" object. That is well inside the rally area, so the ball meets it from below on normal play. The tutorial test mirrors this by shooting the ball straight up into the finger. I want the finger at y -5.6, under the paddle, so a hit really means a miss. The existing flow should stay as it is: a hit sound first, the hand's "hit" flag on the second miss, MoveFinger turning off and on again, and the finger hiding once missionAccomplished is set. The test should then drop the ball past a paddle held aside onto the finger rather than fire it upward.

With the finger now below the paddle, the tutorial only works if rallying actually clears blocks. The ball's BallPaddleTurn is 10. I am raising it to 200, which probably lets the paddle steer the ball enough that it stops bouncing along an unproductive line. A test should pin this down: follow the ball's x with the paddle for a few hundred frames and assert that the block count drops. The value is set in the shared Ball helper, so the change reaches every scene built through it, not only the tutorial. Other mode tests that depend on ball angles need a look.

I am also moving the "Notes" object, tagged "Respawn", with its two Text lines and TextOutput, earlier in the build. It now comes before the blocks, paddle and balls are created. The scene 2 notes "Follow" and "the finger" stay the same. Something created later probably looks the notes object up by its tag while being set up, so it has to exist first. I still need to confirm which component that is.